BitCodec accepts invalid field lengths without complaint. Its constructor and its per-byte decode path are meant to reject out-of-range arguments, but the bad length or buffer overrun goes through unnoticed. For signed fields near the 64-bit limit, the computed signed minimum and maximum can also come out wrong. Invalid inputs should fail fast with ArgumentOutOfRangeException, and the signed range should stay within what a long can represent.

The constructor checks `length` against 3..65 for signed fields and 2..64 for unsigned ones. The per-byte decode routine checks whether `start + GetBitWidth()` exceeds 8. In all three places the code builds an ArgumentOutOfRangeException but never throws it, so the object is created and thrown away. Execution goes on to SetBitWidth or to decoding with a bad width, and that probably corrupts the results later instead of failing right away. The fix is to throw the exception. The conditions and messages stay as they are, so callers see the parameter name "length" and the existing text. The `start < 0` check already throws, so it shows the intended pattern.

For the signed range, `ullTemp` is a ulong magnitude. Casting it to long wraps if it goes above long.MaxValue, and negating it could then give a positive or otherwise wrong SignedMin. I cap the magnitude at long.MaxValue before the cast, for both SignedMin and SignedMax. That keeps the symmetric sign-magnitude convention, where min is minus max. Tests should pin down that lengths 2 and 66 for signed, and 1 and 65 for unsigned, now throw. They should check that a start and width running past 8 bits throws. They should also check that the widest signed field gives SignedMax as long.MaxValue and SignedMin as its negation.